If the player pauses during the run tutorial and quits to the world map, the tutorial is left running. Its screen can stay on top of the main menu, and the tutorial manager still counts as active. Quitting a run should end an unfinished tutorial, screen included, the way leaving a robot fight already does.

When the run state exits, it hides UIPause, UIHUD and UIRevive and removes its listeners. It never tells the tutorial manager to stop. So a tutorial started early in a run outlives the run. If the player opens the pause menu and picks the world map button, UITutorial can stay visible over the main menu, and GetTutorialMgr().IsActive() stays true. The robot state already handles this, probably by stopping the tutorial on exit. The simplest consistent fix is to call GetTutorialMgr().Stop() in the same teardown block, next to the other HideUI calls. That way every exit path is covered, not just the pause button's handler.

The test should go to the world map and start run 0. It taps, waits until UITutorial shows, taps again, then pauses and checks that timeScale is 0. Then it clicks UIPause/WorldMapButton. It should assert that the state is "mainmenu", that timeScale is back to 1, that UITutorial is hidden, and that the tutorial manager is no longer active.